The mesh patch registry in BasePatch (which maps "changePart" and "addPart" to their patch factories) uses the project's HashMap through an older way of inserting and looking up entries. It should use the current HashMap API so it keeps compiling, and patch loading from JSON should still behave exactly as before.

Today the static BasePatch constructor registers two factories with myPatchMap.Add, and loadFromJson resolves the "patch" string with myPatchMap.Get. It then logs "Cannot find patchName: " plus the name when the result is null. The HashMap access style is probably being unified across the codebase, so this file needs to follow: Put for registration and the indexer for lookup. I am not adding wrappers or keeping the old calls, because other files are moving the same way.

The main edge case is an unknown patch name. The null check in loadFromJson only works if the indexer returns null for a missing key instead of throwing, so I still need to check the HashMap indexer's semantics. Put may overwrite where Add rejected duplicates. That is harmless here, because the two keys are distinct. A test should load "changePart" and "addPart" and get the right patch types, and load an unknown name and reach the error log rather than an exception.